Trigger receivers can be set to pass a chosen parameter to their target method: the whole gesture, finger id, touch count, start position, position, delta position, swipe type, length or vector, pinch delta, twist angle, action time, delta time, picked object or picked UI element. Today there is no single place that turns that choice into the actual value from the current touch. The object-gesture filter also still reads the picked object under its old lowercase name, while the touch data now exposes it as `PickedObject`. Receivers should get exactly the value they ask for, and object gestures should fire only for the picked object.

The trigger goes through its receivers and forwards each matching one to SendToReceiver with the touch data. For Object3D receivers the filter checks enable, the gesture type, the restricted and otherReceiver combinations, and finally that the receiver's gameObject equals the picked object. That last comparison reads data.pickedObject. The touch data now exposes the value as PickedObject; the tests set it that way in the object initialiser. So I switch the comparison to that name and leave the rest of the condition alone.

The larger need is to turn receiver.parameter into a value. I want one private helper that takes the receiver and the touch data and switches on ReceiverParameter. Each case returns the matching member. Gesture returns the data object itself. Finger_Id returns FingerIndex and Swipe_Length returns Distance. ActionTime returns Duration and PickedObject returns PickedObject. Swipe_Vector, Delta_Pinch, Twist_Anlge and PickedUIElement read the lowercase members swipeVector, deltaPinch, twistAngle and pickedUIElement. I keep the enum names as they already stand, including the odd spelling of Twist_Anlge, because renaming an enum member would break existing configured receivers. A switch in one place beats spreading member lookups across each gesture handler. It also keeps SendToReceiver simple: it asks for one object and passes it on. I still need to look at how SendToReceiver sends the message and make sure it uses this helper, and that it sends with no argument when the value is null.

Edge cases come first. If the data is null I return null before touching any member, so a caller that sends without touch data doesn't throw. None has no case and falls through to the final null, as does any value I haven't listed. Boxing is fine because the receiving method takes object.

The tests should pin several things down. A tap sends the Position vector to an owner-bound UI receiver. It sends the FingerIndex to a redirected receiver's gameObjectReceiver. Disabled receivers and receivers for a different gesture get nothing, and disabling the trigger component stops delivery. For Object3D, a pinch picked on the owner must not reach the cube's receiver. A pinch on the cube must deliver deltaPinch. DragEnd with PickedObject must deliver the cube itself, and a SwipeStart set to None must arrive with a null value.